The tradables list panel works, but its local variables carry names that say nothing: "component", "num", "list", "list2", "service". Someone reading the height calculation, the empire exclusion filter or the category loop has to work out what each value is before following the logic. The explanatory comments already describe row height, empire masks and per-category offers, but the code does not use those words. Please give these locals names that match what they hold. The panel's behaviour must stay exactly the same: list contents, sorting, height, selection and filtering.

The panel does several small jobs with short-lived locals. It binds to an empire and fetches the trade service through an `IGameService` named `service`. It fills and sorts the table through a `SortedLinesTable` named `component`. It computes table height from a `float num`. It enforces radio selection over a `List<TradableLine> list`. It binds and reselects lines through a `TradableLine component`. It gathers offers per category through `list` and `list2`. It filters exclusive offers with an `int num` mask. The same generic names stand for unrelated things in different methods. `component` is a sorted table in one place and a line in another, and `num` is a height in one place and a bit mask in another. The comments nearby already describe a row height, an empire mask and a category's offers, so the names lag behind the explanation.

The cause is only naming. The logic is correct, so the fix is renaming and nothing else. I will use `gameService`, `sortedLinesTable`, `tradableLine`, `tradableLines`, `categories`, `categoryTradables`, `rowHeight` and `empireBit`. Each one says what the value is, not its type category, and each lines up with the wording of its comment. I thought about pulling the height or mask calculation into small helper methods, since the comments almost read like method summaries. That would change the class's shape and add members, and it is more than the readability problem needs. Renaming inside each method keeps every change local.

The one non-rename edit is the height line. It multiplies `rowHeight` by `this.tradables.Count`, which is an int, and I drop the explicit `(float)` cast. In C#, a float times an int converts the int to float implicitly, so the product has the same value and type as before. The comment's example of 40 plus 4 plus 2 times 10 giving 460 still holds. Everything else stays in the same order. Sorting still runs after `RefreshChildrenIList`. The height is still reset to 0 and only recomputed when there are children. `ArrangeChildren` and `OnPositionRecomputed` still follow.

On edge cases, the null checks survive unchanged under the new names. A missing `SortedLinesTable` skips sorting, and a child without a `TradableLine` is skipped in the refresh delegate. `TryReselectTradableLine` still calls `GetComponent` without a null check before reading `Tradable`. I am renaming, not changing behaviour, so I leave that alone. The category list is still created with `new` and then overwritten by the `out` call. That allocation is redundant but harmless, and I keep it. I also keep iterating backwards in the exclusion filter so the remaining indices stay valid during `RemoveAt`.

Nothing outside the class should need to change, because these are all method locals and none is a field, parameter or public member. The lambda parameter `transform` in `EnforceRadio` is already descriptive, so it stays. I will still do a quick search to confirm that no new name shadows a field or property on `CategorySubPanel`. The name that seems most likely to collide is `categories`, given that `Category` exists, but C# treats the two as distinct.

For tests, what matters is that behaviour is unchanged. A check on the exclusion filter should use empire index 2 and confirm that an offer with bits 5 is removed while one with bits 3 is kept. A height check with a known child height, margin, spacing and offer count should give the product described in the comment, and an empty table should give height 0. The radio test should confirm that with no selection every toggle ends up off. The reselection test should confirm that a visible line holding the selected offer with a positive quantity is toggled on.